On PostgreSQL, an update that carries a join, an ORDER BY or a row limit does not work. The generated statement puts the join straight after the table name and appends ORDER BY and LIMIT to the UPDATE itself, and PostgreSQL accepts none of these in that position. As a result, "update the rows that have a matching tag" or "update only the newest row" fails or is rejected. Such updates should run on PostgreSQL and change exactly the rows that the join, order and limit pick out, and no others.

Right now PostgresUpdateCommand writes "UPDATE table", then adds ParseJoin's output right after the table name when Query.Joins has entries. After that come SET and the dirty fields, then WHERE from ParseConditions, then ORDER BY from ParseOrderBy and LIMIT from ParseLimit, all attached to the UPDATE. PostgreSQL's UPDATE takes no join in that place and no ORDER BY or LIMIT at all, so any query that uses them produces SQL the server refuses. This is probably the MySQL-style form carried over from another provider.

I considered rewriting joins as UPDATE ... FROM. That handles joins but not ORDER BY or LIMIT, and it changes how join conditions have to be written. A single approach covers all three cases: pick the target rows by physical row id, using WHERE table.ctid IN (SELECT table.ctid FROM table <join> WHERE ... ORDER BY ... LIMIT ...). I call ParseJoin unconditionally and compute the join, conditions, order and limit first. I use the subquery only when the join, order or limit strings are non-empty. Otherwise the plain UPDATE ... WHERE stays as it is. Inside the subquery the conditions keep referring to the joined table, which is what a caller filtering on a joined column expects. I should check that ParseJoin returns an empty string when Joins is null or empty, because I now call it without the old guard. The existing comment about an empty SET when nothing is dirty stays as it is.

The test should build a second table, join on it with a condition on the joined column, and confirm that exactly one row changes. A second update with a descending order on id and a one-row limit should change only the last row. The test also checks the final values of all rows, so the untouched row keeps its original amount.